The observer forms each react to refresh events under different member names, such as CuentasCambio, PlanDeCuentas, ListaCuentas and CONSULTA_PLANDECUENTAS. Because of this, a refresh raised under one name never reaches a form listening under another. The trial-balance-by-cost-center form should reload accounts, cost centers and offices whenever those shared refresh events fire.

Right now frmBalancePruebaCentroCostos handles CuentasCambio, CentrosCostoCambio and Oficinas in UpdateFromObservable, and each one calls CargarCuentas, CargarCentrosdeCosto or CargarOficinas. Its sibling forms use other spellings for the same meanings. frmBalancePruebaCentroCostosTerceros uses PlanCuentas and CentrosCosto, and the movements query form uses PlanDeCuentas and CentroCosto. So whether a form refreshes depends on which name the publisher happened to raise. The enum is being consolidated into one verb-first set: ActualizarCuentas, ActualizarCentrosCosto, ActualizarOficinas, and so on.

I could leave the old names in place as aliases, but that keeps the drift alive. Instead I'll move this form onto the unified names, as the other observers are doing, and keep the same loader behind each case. The method has no other cases beyond the three shown. Whatever raises these events also needs checking, to confirm it uses the new members. A test should raise ActualizarCuentas, ActualizarCentrosCosto and ActualizarOficinas on this form and check that the matching loader runs.